In UIElementTrackSprite, the code that places a UI element over a tracked sprite uses two local names that are nearly identical and both misleading: WorldObject_ScreenPosition and WorldObjectScreenPosition. One holds a viewport point and the other a canvas-centred offset, and neither is a screen position. I want names that say which coordinate space each value is in, with the tracking behaviour left exactly as it is.

The update path asks mainCamera.WorldToViewportPoint for refSprite's position and stores the result in a Vector2. It then maps those 0-to-1 viewport coordinates onto the canvas by multiplying by canvasRect.sizeDelta and subtracting half the size, so the origin sits at the canvas centre. That result, plus offsets, becomes thisTransform.anchoredPosition after anchoredPosition3D is zeroed. The maths is correct. The trouble is that the two locals differ only by an underscore, and both claim "screen" space. Nothing here ever touches screen pixels, so a reader could easily mix them up or assume the wrong units.

I'm renaming the first to viewportPosition and the second to canvasPosition, so each name states its coordinate space. I'm leaving the arithmetic, the null checks and the self-removal branch alone, and not pulling the mapping into a helper. This is a naming pass like the ones going into the other input and UI scripts, and should not change behaviour. Both locals are used only within this block, so nothing outside needs updating. A test would only need to confirm that, for a fixed camera, canvas size and offsets, the anchored position comes out the same as before, for example viewport x 0.75 on an 800-wide canvas giving 200 plus the x offset.